In the fleet editor, when multiple stations are not allowed, a row that was offered station types when it was created can still be switched to a station after another row has already become one. The fleet then holds two stations. A hull change into a station should be refused while another row holds one.

Right now the rule is checked only once, in `addShipButtonClickHandler`, which passes `allowMultipleStations || !StationIsPresent()` to `init`. Rows loaded from an existing fleet are always given `true`. After that, `shipDropDownChangeHandler` calls `configureForm` with whatever is selected, so two rows that both offer Outpost can both become stations. One way out is to rebuild every row's options whenever a selection changes, but that is intrusive. It is simpler to check the rule when the change happens: if the chosen entry `isStation` and the controller does not allow it, put the dropdown back to the current hull with `SetValueWithoutNotify` and skip `configureForm`.

`StationIsPresent` needs an optional row to skip, so a row that is already a station can still switch to another station type. A loaded fleet keeps the stations it already holds, and only later changes are checked. I'll also update the comments in the controller that describe the old check-once behaviour. The test should turn row 2 into an Outpost, then try row 0. It should confirm that row 0 still shows Frigate and that the submitted prefabs are frigate, frigate, outpost.